The support column designer and the geometry helpers it relies on call vector math, the placement tool and the hit event data through short, meaningless member names. Calls like `(a - b).arue()`, `Vector3.aruw(...)`, `placementTool.ijk(...)` or `e.zik` give no hint of what they do. That makes the column, plate and brace geometry hard to read, review and debug. Those members should have descriptive names that say what each one computes or holds, used the same way across the affected files. The geometry each routine produces and the tool behaviour must stay exactly the same.

Right now the designer reads as a puzzle. Lengths come from `arue()` on a Vector3 and from `aqzs()` on a Vector2. `arug()` gives the squared length, `arui()` a normalized copy and `arvi()` the XY part as a Vector2. `Vector3.aruu` is the dot product and `Vector3.aruw` the cross product. The pick handler reads `e.zij`, `e.zik` and `e.zil`, which are the hit model, the hit point and the hit normal, since they go straight into `new ItemModel(model, point, normal, ...)`. The placement tool is wired up through `ijd`, `ijk` and `ijl`, and the base plate button calls a handler named `won`. None of this is wrong, but every reader has to work out the meaning from context each time.

I want to rename each of these to the obvious mathematical or domain name. That gives `Length`, `LengthSquared`, `Normalized`, `Xy`, `Dot` and `Cross` for the vector helpers. The event fields become `Model`, `HitPoint` and `HitNormal`. The tool methods become `AssignStartAction`, `SetModel` and `UpdatePlane`, and the click handler becomes `OnBasePlateClicked`. I could wrap the old members in extension methods or keep them as aliases. That would leave two names for the same operation and invite new code to keep using the unreadable one. A straight rename at the definitions, with every call site updated, is cleaner. The bounding-box members already read `Center()`, `GetMin()` and `GetMax()` in this file, so this follows the same direction.

The main risk is swapping two helpers that look alike. `arug` and `arue` have to map to `LengthSquared` and `Length` respectively and never get crossed. The first/last comparison in the selection code uses the squared length. Switching it to plain length would keep the same ordering. But the triangle area helper returns the squared cross length, so a mix-up there would change values. `Normalized` returns a copy, and `aruj` is the in-place form, which needs its own name, `NormalizeInPlace`. Otherwise the Triangle2 code that normalizes its local `direction` would silently stop working. The Vector2 and Vector3 length both become `Length`, so I need to check that neither type already has a `Length` member that would clash. I also need to confirm the placement tool has no existing `SetModel` overload with a compatible signature. The designer's own `SetModel(e.Model)` is a different method on a different class and should stay as it is.

Several other opaque names remain, such as `rfl`, `ajpy`, `alvt`, `apyz`, `argb` and `agyh`. I am leaving them alone for now to keep this change small and easy to review. The renames reach beyond this file. AxiralleToor uses the dot and subtract helpers, which get `Dot` and `Subtract`. Triangle2 uses cross, normalize, length and squared length. RenderSettingsPanel uses the bounding-box accessors, where `abja`, `abjb`, `abiy` and `abiw` become `Center`, `Size`, `GetMin` and `GetMax`. Every other caller across the project has to move in the same step, or the build breaks.

A successful compile catches missed call sites. It does not catch a name attached to the wrong operation, so I will check each definition's body against its new name before touching the callers. The comments in AxiralleToor and Triangle2 describe behaviour such as the sentinel -1 returns and the area being doubled. These should still read correctly afterwards, because the behaviour itself does not change.

Tests should show that the geometry is unchanged. The plane projection should yield the same `PlanePoint` and `Angle` for a fixed set of nodes. The column curve control points from the curve-building routine should match for a known model. Triangle2's normal, area and point-containment results should stay identical, as should AxiralleToor's ray and segment intersections, including the -1 cases. On the UI side, clicking the base plate button should still run `CreateBasePlate`. Activating the placement tool should still apply the stored parameters through the start action.